On Android, the ExtendedSlider thumb icon is always scaled to 10 dp, whatever ThumbDiameter is set to. Layouts that need a larger or smaller thumb cannot get one. The Android thumb should follow the slider's ThumbDiameter, and stay at 10 dp when the property is not set.

In the Android renderer, once the current thumb is known to be a BitmapDrawable, it takes the bitmap and converts a hard-coded 10 dp to pixels with DimensionUtils.ConvertDpToPixel. It then builds a square scaled BitmapDrawable of that size and calls SetThumb with it. ThumbDiameter exists on ExtendedSlider, but this path never reads it. So I pass slider.ThumbDiameter instead of the literal and update the comment.

The catch is the property's default of 0. Reading it directly would give unset sliders a zero-size scaled bitmap, which CreateScaledBitmap probably rejects. So I change the ThumbDiameterProperty default to 10 and note it in the class summary, which keeps current behaviour for existing users. That seems better than a fallback in the renderer, because the default then lives in one place for every platform. A negative or zero value set explicitly still reaches the scaling call, and that is worth a look. A test should check that the scaled thumb's pixel size equals ThumbDiameter times the density, and equals 10 dp when the property is left unset.